In the Bob editor tool, ticking add and then combine a second time, without a reset in between, does not work. The new part should be merged into the existing skinned mesh next to the parts combined before. Instead the combine fails: the per-part pose lookup runs past the list of newly added parts, and the earlier bones lose their pose. Users should be able to build up a merged mesh over several add-and-combine rounds, with every part on its own bone, in its recorded pose, with a matching bind pose.

In the combine loop, one counter k runs over every entry in gameObjects and meshes, and these lists grow across combines. For each bone the loop parents it to the Bob transform, resets its local rotation and position, records a bind pose, and then copies localPosition, localRotation and localScale from transforms[k]. But transforms only holds the parts added since the last combine, while gameObjects still holds the older ones. On a second combine, k starts at the earlier parts, so transforms[k] points to the wrong entry and, near the end, runs past the list. Even with the index fixed, resetting the old bones to identity and recomputing their bind poses would throw away the poses they already have.

So I split the loop at combined = gameObjects.Count - transforms.Count. Bones below that index keep their transform. Their bind pose is taken from mesh.bindposes[k], which is the bind pose the merged mesh already holds for them. Bones at or above it go through the existing path, but they read their pose from transforms[k - combined]. On the first combine, combined is zero, so that path behaves as it does today. I assume mesh is the previously merged mesh with at least `combined` bind poses at that point; that still needs a check. I also reword the comment near the list additions so it no longer claims the three lists move in step.

A test should tick add and combine for two parts, then again for a third, and check that no errors occur. It should check 9 vertices, triangles 0 to 8, bone indices 0,0,0,1,1,1,2,2,2, three bones with bones 1 and 2 at x = 1 and x = 2, and three bind poses.